Many source files in the magazyn codebase carry `using` directives for namespaces they never use, such as settings, online, fiscal-printer protocol and report namespaces. This clutters the headers, adds compiler and IDE noise, and hides the real dependencies. Remove the unused imports without changing behaviour.

This file imports several namespaces it does not use: magazyn.Commons.JsonProviders, magazyn.KasaFiskalna, magazyn.Logika.Attributes, magazyn.Logika.Clients.Clones, magazyn.Logika.Online and magazyn.Logika.Settings. The same kind of leftover directive appears across the project, in notification code, fiscal printer connections, document managers and report forms. Each of those files gets the same treatment. I remove only directives and leave the code bodies alone, so behaviour should not change.

The risk is removing a namespace that something still needs: an extension method, an attribute, or a type reached through a partial class declared in another file. Unused-import analysis can miss these. For each namespace I drop, I still need to confirm that no identifier in the file resolves only through it. I keep the directives that are clearly still used, such as System.Data.SqlClient, Diagnostics, Linq, Windows.Forms, DbUtils, DocumentEvents, Helpers, Modules, PEF and Properties. The test is simply a clean build of the whole solution with no new errors and ideally fewer unused-using warnings, plus the existing test suite passing unchanged.